The materials view model in MOT.ViewModel.Task.Materials.Revisited still checks task status through MOT.Communication.Datatypes.Task.TaskStatus. Related view model code is moving to the view-model-side status values. Enabling "add used material" should follow the same status source so the task views stay consistent and the project builds.

Right now AddUsedMaterial is enabled when task.Status equals TripStarted, InWork or Completed, each converted with ToInt() from the fully qualified MOT.Communication.Datatypes.Task.TaskStatus. Other view model code is being aligned at the same time. The package view model now compares against PreAssigned and Canceled. The incident view model checks a TaskStorageType value. So this file should read the status enum from the ViewModel layer too. I keep the full qualification as MOT.ViewModel.TaskStatus rather than adding a using. Inside the MOT.ViewModel.Task namespace a bare TaskStatus or Task can be ambiguous.

The three allowed states and the IsVisible grant check stay the same. The risk is that MOT.ViewModel.TaskStatus may map TripStarted, InWork and Completed to different integers than the communication enum. That mapping still needs a look. A test should pin down that the command is enabled for exactly those three statuses and disabled for everything else.